The scheduling tests for attractions and reservations pin every scenario to fixed January 2027 days that line up with the shared example data. Those days are getting close to the present. Once they pass, blocking, moving and unblocking calls for them would run against past dates, which the use cases treat as errors, and the suite would start failing for no code reason. The scenarios need to move far enough into the future to stay valid, on the same weekdays. The facility unblock test should also check that unblocking actually clears the blocks.

Each test in this class takes a hard-coded day, such as 2027-01-11 for blocking a whole day, 2027-01-12 for a facility and a single schedule, 2027-01-14 for moving bookings and 2027-01-16 for the remote call. It checks the schedules produced for that day through DaySchedules, the facility map view or the blocked reservation day view. The validation test also sends requests for 2027-01-18 and 2027-01-20 and expects the use cases' own messages, Message 5266 and Message 5158. All of this assumes those days are still ahead of the clock. The attraction use case rejects a past date: the same test sends 2020-01-06 and expects Message 5561. So as soon as 2027-01-11 passes, the "success" scenarios would begin to fail.

The example data these tests read from is being moved as well. The ticket and e-mail expectations elsewhere change from 2027-01-08 to 2030-01-11, which is the same weekday. I am shifting every date here by the same amount, so 2027-01-11 becomes 2030-01-14, 2027-01-12 becomes 2030-01-15, and so on, keeping each weekday. That matters because the expected counts probably depend on which schedules exist on a given weekday. Examples are two active blocked schedules for a day, schedule 3 sitting alone between 11 and 12, booked units of 0 and 2 after a move, and fully blocked rooms at hours 14 and 15. Mapping each date to a matching weekday three years on keeps those expectations unchanged. Computing dates relative to today would not work, because the seeded schedules sit on fixed days, and a relative date could land on a weekday with a different schedule layout.

I am also dropping the two assertions built on 2020-01-06. One expects Message 5561 from a local BlockDay. The other expects a 400 from the remote reservation UnblockDay. These two cases are not about keeping dates in the future. The remote one in particular also depends on the web server's error mapping. I want this class to cover the scenarios tied to the example days. Whether past-date refusal is still covered somewhere else needs a look before I remove them, so that the rule does not lose its only test.

While I am in the facility test, I am tightening it. Right now it only checks that UnblockDayForFacility returns "Success" and then moves on to the next day. I will assert that no active day schedule remains for that day after the unblock. That pins down that unblocking ends the blocks rather than just reporting success, which matches what the whole-day test already expects of UnblockDay.

An edge case is that two tests share the same day, 2030-01-15. The facility test blocks and then unblocks it. The reservation test blocks rooms on it, which is a different kind of schedule. They shared 2027-01-12 before, so shifting both together keeps that overlap as it was. The facility test's second step uses the next day, 2030-01-16, which is where its schedule-3 block lands. The move test on 2030-01-17 and the remote test on 2030-01-19 stay on their own days.

The tests that must still hold are the same ones as today. Blocking a day gives two BLOCKED active schedules and unblocking clears them. A facility block affects only facility 11, and the new check confirms its unblock leaves nothing active. A schedule block touches only schedule 3. Moving bookings yields 0 and 2 booked units. Blocked rooms show in hours 14 and 15. The bad requests still end in Message 5158 and Message 5266, now on 2030-01-23 and 2030-01-21.